After a restart, the saved extra upload parameters appear in their field but are not applied to the upload address until the field is edited again, so the first uploads go out without them. The photo name sent to the server should also be just the file name, whatever separator the path uses.

At startup the form loads the saved url into txtRutaSubir and runs checkUrl on it, and that is all. The extra parameters in txtParamSubirServer probably only reach the upload address through appendParamsUrl, which runs when the fields lose focus. So a fresh run with saved settings posts without the saved parameters. The simplest fix is to call appendParamsUrl right after checkUrl during load, so the address is built the same way as when the user leaves a field. Building the address a second time inside the upload loop would risk the two paths drifting apart, so I won't do that.

While I'm here, the name passed to subirImagenes comes from img.Split('\\').Last(). That only works for backslash paths, and a path with forward slashes would send the whole path as the name. Path.GetFileName handles both separators. Tests should pin two things: parameters saved in one run appear in the query on the next start, and the query sends namePhoto as the bare file name, for example namePhoto=a.jpg.